The test helpers find the repository's data/ folder by walking up from the test host's run folder, so they only work when that folder sits inside the repository. Tests should find data/ wherever the test build is output.

Right now DataDir starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until one holds a data folder. If the build output lives outside the repository, the climb reaches the root, d becomes null, and the result is a bare relative "data" path that points nowhere useful. It can also stop at the wrong data folder if some ancestor happens to have one. The trim only strips '/', so a trailing backslash from BaseDirectory could also upset the first step. New tests lean on this more, for example server fixtures reached through DataDir plus "..", "stubs".

I'd rather anchor on the source file itself. CallerFilePath gives the compile-time path of this file, and from its folder I go up two levels to data and normalise with GetFullPath. This assumes the helper stays two folders below the repository root and that the sources are still where they were compiled. A test should check that DataDir exists and contains the expected scripts, so any path fault shows up clearly.